Several database-facing classes each repeat the same low-level plumbing: reading login values from app.ini, building a MySQL connection string, creating command parameters, and turning a reader's rows into name-to-value dictionaries. The Dana import keeps its own settings parser and its own copy of the connection-string format, so any change to charset, SSL mode or collation handling has to be made in two places and can drift. I want one shared implementation that every caller uses, for both the normal database and the Dana school database, with unchanged results for callers.

Today DBInterface has a private getSetting that always reads the DBSettings section of app.ini, and a private getMySqlConnectionString that takes only a database name and pulls host, port, username and password from that same section, then appends MariaDBCollations.MySqlConnectionString. DanaInterface keeps its own static IniParser and its own getSetting hard-wired to the Dana section. It formats a nearly identical connection string inline, using the typed IP as the server. It also refuses to run unless its own dbms setting is mysql. The row-reading loop, which maps each column by name and turns DBNull into null, is copied in selectTableContents, in DanaInterface.query and in the worksheet sender. The parameter helper that maps null to DBNull is a private method in another interface, and the REPLACE INTO loop in DBInterface builds its parameters by hand.

The real need is that the connection string and settings lookup are tied to one section and cannot be reused, so other code copies them. I will give getSetting a section argument and make it internal, keeping the single lazily created parser. getMySqlConnectionString will take a section, a host override and a database. When the host is null it falls back to the section's host setting, which lets Dana pass the trimmed IP and still take port, login and password from [Dana]. I am keeping these internal rather than public because only code in this assembly should read app.ini. The Dana database name will come from the Dana section with the default dana, as before.

For rows and parameters I will add public helpers on DBInterface that work on DbCommand, because the worksheet and answer-sheet code goes through DbCommand and the Dana code uses MySqlCommand, which is a DbCommand. The parameter helper takes the body of the existing private one, so null becomes DBNull. The REPLACE INTO loop can then pass the dictionary value, or null when the key is missing. Previously a present key with a null value also became DBNull, and the helper gives the same result. The Dana query can return the helper's result from inside the try. A MySqlException thrown while reading is still caught and wrapped in the same Persian message.

The Dana check on its own dbms setting goes away, because that setting lives in the per-class parser I am removing and the connection is always MySQL anyway. This is a small behavior change: an app.ini whose [Dana] section names another dbms will now simply try MySQL instead of throwing. I will drop "kind" from the class summary to match. The worksheet sender will read its rows first and only then rewrite recordDatetime into the Persian form. Its count check moves from a list's Count to the array's Length. I will also rename the collation constant to MYSQL_CONNECTION_STRING and recordCols to RECORD_COLS, in line with constant naming. The constant's definition and any other user of it probably need updating too.

Other callers need to be checked: anything still calling the old two-argument getSetting or one-argument getMySqlConnectionString must pass DBSettings and a null host. The answer-sheet code must call DBInterface.addParameter once its private copy is gone. The callers in the unshown files still need a look.

A test should pin down that the connection string built for DBSettings with a null host matches the old output. It should also confirm that passing a host overrides the ini value while port and login still come from the given section, and that a null database omits the database clause. For the helpers, a NULL column should read back as null, and a null parameter value should be stored as DBNull. Selecting a table should still return the same dictionaries, and the worksheet records should still carry Persian datetimes.